The dispatch data collector, and several neighbouring collectors, are hard to read because of short or misleading local names such as `hd`, `o`, `os`, `o1`, `l`, `n`, `temp` and `order1`, plus misspellings like `loctions` and `AssignConsolidationQuantitites`. One collector also writes the dispatch lock name out as a literal string instead of using the shared dispatch lock name. I want these names to say what they hold and the lock name to come from one place, so the grouping and locking logic can be followed and maintained safely. Behaviour must not change.

The dispatch collector loads open headers, passing an empty order when the requested name is a grouped one. It may replace those headers with a grouped set from `GroupOrders`, then marks each header with whoever holds `DISPATCH_LOCK`. If an order was requested, it finds that order among the open headers. Failing that, it looks in the grouped set and then expands the group through `grouping.Find(order).GetOrders()`. It throws if any member is no longer open, sends the header list, and gathers lines (expanded through kitting when available) and notes for everything in `combine`. The logic is sound, but it is hard to follow. The grouped array is `hd`, the requested header is `o` and is then reused for the grouped lookup, the member list is `os`, the member number is `o1`, and `l` means a member header in one place and the lines of an order in another.

I will rename without changing structure. `hd` becomes `groupedHeaders`, `o` becomes `targetOrder`, `os` becomes `groupedOrders` and `o1` becomes `ordnum`. The member header becomes `header` and the fetched lines become `orderLines`. Reusing `header` is fine because the earlier foreach's `header` is scoped to that loop and does not overlap the nested block. I am keeping the `?? opens` fallbacks, the `FirstOrDefault` lookups and both exception messages exactly as they are. The caller-facing text, including the "M/O:" suffix, stays the same. I could collapse the `Where(...).FirstOrDefault()` calls or restructure the grouped branch, but that would mix behavioural risk into what should be a pure readability change.

The same treatment applies elsewhere. The base `Add<T>` parameter becomes `rows`. The open-orders collector's `order1` becomes `orders`. The location collector's `temp` becomes `site`. The replenishment logic's `n` becomes `aboveLevel2`, which matches its comment. In the consolidation collector, `loctions` and the misspelled `AssignConsolidationQuantitites` get corrected. That method is private, so its callers are probably only within that class, but I will search for other references anyway.

The one change with any risk is the header controller's lock name. It passes the literal "DrateVex.Model.DispatchHeaderController" to `GetLock` and `SetLock`, and I want it to use `Dispatch.DISPATCH_LOCK` instead, renaming its `l` to `orderLock` along the way. This only preserves behaviour if the constant's value equals that literal. Otherwise locks set by one collector would be invisible to the other, and existing lock rows would be orphaned. I still need to check the constant's definition and whether it is accessible from that class before switching.

For tests, everything should behave identically. A requested plain open order yields its lines and notes. A requested grouped order yields all member lines, with kitting expansion still applied. A group with a missing member throws the same message, and an unknown grouped name throws "Invalid or non existent order selected." The header list is still added when nothing is requested. A lock taken through the header controller must be reported as `InUseBy` by the dispatch collector, which confirms both use the same lock name.